When several token requests run at the same time, the Accept header setup on the shared HTTP client in TokenServiceHelper can race. Calls may throw or end up with a repeated Accept value. Concurrent calls to GetAccessTokenAsync should work reliably, with exactly one "application/json" Accept header.

GetAccessTokenAsync uses a static HttpClient that lives for the whole process. On each call it checks DefaultRequestHeaders.Contains("Accept") and adds "application/json" when the header is missing. The check and the add are separate steps, and the header collection is probably not built for concurrent mutation. Two callers can both see the header as missing and both add it. That brings back the repeated value the comment warns about, or it corrupts the collection. I'll guard the check-and-add with a dedicated private static lock object. The section is synchronous, so a plain lock works and no await happens inside it.

Setting the header once in a static initializer would avoid locking on every call. I'm keeping the lazy check for now because it is the smallest change and doesn't alter the existing structure. The lock is cheap after the first call. A test should run many GetAccessTokenAsync calls in parallel against a stubbed token endpoint and assert that each request carries exactly one Accept value with no exceptions.